Going back to the menu and starting the game again misbehaves. The loading screen keeps every "shown" and "hidden" callback it has ever been given, so an earlier callback fires again on each later show or hide. A start command that a game keeps and runs a second time does not wait for the main scene: it initializes and starts before the scene is ready. Each callback should fire exactly once, for its own show or hide. A rerun start command should wait for the main scene every time, just as the first run does.

In VMLoadingScreenManager, Show adds onShowDone to the OnShowDone event and Hide adds onHideDone to OnHideDone. Nothing ever takes them off. After a full show/shown/hide/hidden cycle, both callbacks stay subscribed, so the next OnShown or OnHidden runs the old callback along with the new one. I'll wrap each callback in a local function that unsubscribes itself and then calls the original. I'm not clearing the whole event when it fires, because other listeners may be subscribed to OnShowDone or OnHideDone for good. Self-removal touches only the one-shot callback passed to Show or Hide. Unsubscribing before the call also means a callback that calls Show again can't re-enter itself.

In VMStartGameCommand, Run sets GameStart and IsRunning and then loads the game scenes. It never clears MainSceneInitialized. After the first run that flag is probably still true, so on a second run the command believes the main scene is ready and calls initialize and start straight away. Resetting the flag to false in Run, next to IsRunning, makes each run wait for OnMainSceneInitialized again. This only matters because CreateStartGameCommand is virtual, so a game can keep one command instance and reuse it.

I'll add two tests. The first drives the loading screen through two show/hide cycles and expects exactly "shown 0", "hidden 0", "shown 1", "hidden 1", with no repeats. The second starts the example game and builds a start command through the factory. Twice over, it loads Boot, plays a frame, calls OnMainSceneDestoyed, runs the command, plays several frames, and only then calls OnMainSceneInitialized. On both runs, "initialize" and "start" must come after "main scene initialized".